The document register's grid lacks two toolbar commands that the older register (UCPDRst) offers. Users cannot resend the chosen documents, and they cannot pass them to 1C. The grid's column filters also act only on the rows already loaded. The server's rows are never re-filtered by them. Users moving over from the older register expect this behaviour, and these commands belong in the same workflows. The register should offer both commands on the selected rows. Resending should ask the user to confirm first. Changing a column filter should reload the rows under the new conditions.

Today this register can open a document from a row using CARDCODE, but it has no handlers for resending or for sending to 1C. Its column filters never reach _FilterConditionList, so the server query ignores them. The older UCPDRst already has handlers for both commands, built on PDRstUtils. I plan to follow those handlers closely instead of writing a new send path, so the two registers behave the same. Both commands need the selected rows as a PDRstUtils.DocInfoList. I'll add one helper that collects CARDCODE from SelectedGridRows and passes it to PDRstUtils.GetDocInfoList. The helper unwraps each row's ListObject through DataRowView to RDRSTRow and skips rows whose card code is null.

For sendAgain_Execute, I return early when the list is empty, then show the OKCancel question. While the dialog is open and the send runs, I raise _lockReloadGrid so the grid doesn't reload under the user. The counter drops in a finally block, and then RefreshView runs. The refresh happens even when the user cancels, which does no harm. send_to_1C_Execute just passes the list on to PDRstUtils.send_to_1C_Execute. That method probably handles an empty list itself, which still needs a look.

For filtering, I'll handle BeforeRowFilterChanged. The grid hasn't applied the new filter yet when that event fires, so for the column being changed I use e.NewColumnFilter. For every other column I use the filter that is already there. I rebuild _FilterConditionList from scratch each time. I skip DOCTYPE, STAN and NNSTAN because the register doesn't filter the server rows by them. I also skip conditions with a null CompareValue. The grid's operator is mapped to CustomFilterComparisionOperator by name with Enum.Parse. That throws if an operator name has no match, so I need to check that the two enums line up for every operator the grid's filter UI offers. After rebuilding the list, I call PerformFilterStage3(true) to read the rows again. The handler still has to be wired to ugRst's event in the designer or in the constructor.

A test should check three things. First, that selected rows with null card codes are dropped. Second, that a filter change produces one condition per non-null value, with the new filter taking the place of the old one for its column and the three excluded columns left out. Third, that the reload lock is released even when sending throws.